The menu, race and scene tests check whether audio and animations are playing, and what colour a button backdrop is, through public engine members that only the tests use. The tests should check the same state without needing those members, so the engine's public surface can shrink to what the game really calls.

Right now the menu tests assert `Menu.garagedoor.isPlaying` after opening the Store, and assert that `/LocalScripts` audio is not playing once the Duck level loads. The race tests do the same for the countdown music and for `ai.animation`, and the scene tests read the backdrop colour with `GetPixel(0, 0)`. Probably the only reason `isPlaying` and `GetPixel` exist on the engine's AudioSource, Animation and Texture2D is these assertions. So I read the backing state directly: the private `playing` flag and the `pixels` array, through a small generic private-field reader on `Game`. That way the asserts do not keep the public members alive.

The catch is that field names become strings. A rename then breaks at runtime instead of at compile time, so the reader should fail loudly on a missing field and not return a default. I still need to confirm that `pixels[0]` is the same texel `GetPixel(0, 0)` returned. Every assertion should keep its current meaning: garage door playing, Duck music off, countdown music on, AI animated or smoking black.